When the zero-fill run in this NetSTORM form hits an unexpected error partway through, the output file and the flags file it was writing can be left open. The user also gets no clear message, and the wait cursor may stay on. Any failure should show a warning dialog like the existing one. Both files should always be closed, and the cursor should go back to normal whether the run succeeds or fails, so the files can be reopened right away.

Right now the method declares the StreamWriter for the output file and the StreamWriter for the flags file as locals deep inside the try block. CreateText truncates the output file in every zero mode before the pad/transform split. After that come Convert.ToInt32 parses of text boxes and a lot of file processing, and any of them can throw. The only catch is for EntryPointNotFoundException. Any other exception skips whatever closes the writers further down, so the handles stay open until finalization and the file remains locked. The exception also escapes unhandled. Nothing resets Cursor on that path either.

I'll hoist both writers to null-initialized locals before the try, then assign them where they're created now. I'll add a general Exception catch that shows the same warning box with ex.Message. A finally block disposes whichever writer is non-null and sets Cursor back to Cursors.Default. I don't wrap them in using blocks because their scopes sit inside nested branches, and hoisting keeps the control flow as it is. Disposing a writer the normal path already closed should do no harm, but I need to check that the existing close calls don't leave anything half-flushed. Tests should force a bad time-step value and a failure mid-transform, then confirm both files can be reopened, the warning appears, and the cursor is reset.